The snooze update sends its request without checking whether the login token has expired, so a stale token can make the call fail. Separately, IsTokenAvailable should give a correct yes/no answer about a stored token without blocking or deadlocking callers.

The snooze method computes totalTime and calls Alarms.UpdateAlarmSnoozeDetailsWithHttpMessagesAsync directly. Its own comment admits that the token is not checked for expiry first. ValidateAndRefreshToken already exists, and other request paths probably call it, so I'll call it just before the request rather than write a second expiry check. It is called without await here, so I still need to confirm it is synchronous and not a fire-and-forget task. I'll remove the now-false sentence from the comment and leave the notes about missing headers and int overflow alone.

IsTokenAvailable compares mLoginProvider.RetrieveTokenFromSecureStore() straight to null. If that method is async, as a secure-store read probably is, the property compares the Task to null and always reports true. Calling .Result on it directly could deadlock on a UI synchronization context. Wrapping the call in Task.Run and then taking .Result unwraps the task and runs it off the caller's context.

Tests should check two things. First, IsTokenAvailable is false when the store holds no token. Second, a snooze with an expired token refreshes it before the HTTP call goes out.